The routine that converts an Oracle table column by column is hard to read because its locals have cryptic names: `SA`, `nooff`, `stringString`, `resultstringString`, `oldValue1`, `oldValue1_1` and `newValue1`. Some comments repeat those names, so they don't help. Anyone tracing how values are batched, split back apart, paired and written back has to decode each name first. I'd like these locals and the comments that mention them to use names that say what they hold. Behaviour, SQL, parameter names, progress reporting and error messages must stay exactly as they are.

The routine builds one long string from each column's distinct values, joined with "$=$", and sends it to `SplitRequest` in a single call. It then splits both the original and the converted string on that separator and pairs the pieces by position into `Data`. Next it walks `Data` and runs a parameterised UPDATE for each non-empty old/new pair. Before any of that, it counts rows in the new table to set `App.ProgressMax` to twice the count and `App.noOfRecords` to the count. The logic is easy to state but hard to follow in the code, because the names don't describe what they hold.

The problem is naming only. `SA` is the separator. `nooff` is the record count. `stringString` and `resultstringString` are the pieces before and after conversion. In the update loop the foreach variable `oldValue1` is copied into `oldValue1_1`, and `newValue1` holds the looked-up translation. The comments already explain the pairing and the failure modes, but they refer to `nooff` and `resultstringString`, so the reader still has to map names to meanings.

I'm going to rename in place: `separator`, `recordCount`, `originalPieces`, `convertedPieces`, `key` for the loop variable, and `oldValue`/`newValue` for the pair used in the UPDATE. I'll keep the structure as it is, including the copy from `key` into `oldValue` and the `TryGetValue` into `tempValue`. Folding those away would be a small logic change, and I want this step to be a reviewable rename with no semantic effect. `Sep` is already clear enough beside `separator`, so it stays. The comments that mention `nooff` and `resultstringString` have to be updated in the same step, or they would point at names that no longer exist.

There are a few hazards to check. The SQL text uses `:newValue` and `:oldValue`, and the `OracleParameter` constructors use the names "newValue" and "oldValue". Those are string literals and must not change. After the rename, the C# locals share those spellings, which is fine, but I have to be careful not to touch the literals by accident. C# also rejects a local that clashes with another local in an enclosing scope. I'll confirm that nothing else in the method already declares `key`, `oldValue`, `newValue`, `separator` or `recordCount`, and the compiler will tell me if it does. The "Error Code #3" message keeps its "oldVal= " label and now concatenates `oldValue`, so its output is unchanged.

I'm not changing anything else in this step. The count failure still leaves the count at 0 and shows the same message. Piece pairing by index and the catch that reports Error Code #1 when the converted string has fewer pieces work as before. The loop over every key in `Data` also runs as before. Where any of that needs fixing, it should be its own change so it doesn't hide inside a rename. No other file should need edits, because all of these are method locals.

A test should confirm the behaviour is identical. For a table of N rows, the progress maximum should be 2N and the record count N. For values like "ab" and "cd", the batch string should be "ab$=$cd$=$" and each original piece should pair with the converted piece at the same position. Each UPDATE should be issued with `newValue` and `oldValue` parameters carrying the translated and original text. Empty pieces, including the trailing empty string from the split, should produce no UPDATE. Running these before and after the rename should give the same results.